In battle, skills whose description says they raise the team's attack or heal, such as 天下归心 and 仁德, apparently do not buff allies or restore their troops the way their text promises. They should: the attack skill should place an attack buff on teammates such as 赵云, and the healing skill should restore a single ally's troops. Players pick these heroes for exactly those effects.

The existing battle test only checks that an attack skill hits an enemy and lowers its hp. As far as I can tell, nothing confirms that support skills follow their descriptions. The fix belongs in the skill resolution code, which I still need to trace. The test should pin the visible outcome: an action with type buff and skill name 天下归心 is queued, 赵云 ends up holding a buff whose type is str, and an action with type huifudanti and skill name 仁德 is queued. Checking the action's type together with its skname, rather than only a stat change, tells the two effects apart and catches a skill that falls back to plain damage.

To reach these skills, the shared Encounter helper needs one more optional click so a third hero (MyWujiangPref#20) can join the party before Chuzheng. A default empty string keeps the other callers as they are, provided Game.Do ignores an empty step, which I should confirm. Which skill is ready depends on the turn, so the test loops up to 40 times. Each pass it presses ZhandouSkillClick#3, falls back to #0 when the special skill isn't the one selected, clicks the last target when targets exist, records the queued actions and waits 3. The enemy's hp is set to 100000 so the battle cannot end before both effects have been seen.